The WKT token classes, MethodToken among them, are written against the old parser node API: WktNode with GetKeyword and GetArguments, plus WktParser.GetIdentifiers and WktParser.ParseNode. The parser's element model is being renamed, and every token has to follow so the project builds against one consistent API. Parsing, matching and identifier lookup must behave exactly as they do now.

MethodToken takes a parsed WKT node. It checks that the keyword is one of two accepted values and throws TokenNotFoundException otherwise. Its method property returns Unknown when the node has no arguments. Otherwise it normalises argument 0 by trimming quotes and spaces, upper-casing it and turning underscores into spaces, then tests it against known spellings. Its identifiers come from WktParser.GetIdentifiers starting at argument 1. The parser side is moving to a WktElement type that exposes Keyword() and Arguments(), and the identifier helper is becoming ParseIdentifiers. Once that happens the old calls no longer compile.

The plan is a mechanical rename, not a compatibility shim. Keeping GetKeyword and GetArguments as aliases would leave two names for one thing and invite drift. The constructor parameter becomes WktElement. Each GetKeyword or GetArguments call becomes Keyword or Arguments, and GetIdentifiers becomes ParseIdentifiers with the same start index of 1. The length guard and the normalisation stay untouched, so a node without arguments still maps to Unknown. The same rename applies across LengthUnitToken, EllipsoidToken, IdentifierToken, CoordinateSystemToken and DatumToken, where ParseNode also becomes ParseElement. TokenBase's GetNode probably needs to return WktElement too, and that still needs a check. Existing tests should keep passing without edits: keyword rejection, the empty-argument Unknown case, name normalisation, and identifiers taken from index 1.